The doc comments on the networked battle unit class have grown into multi-sentence essays. They walk through every step a method takes: binding to the battle, executing ability commands, marking pending death, granting experience and initializing from the persistent unit. They restate the method bodies and will drift out of date as soon as the bodies change. I want each summary cut to a short, accurate statement of what the member is for and which side (server or client) it runs on. The steps should be left to the code. Behaviour must not change.

Right now the class summary on NetworkUnit spends six lines listing everything the component holds: owner, cell, health, movement and action points, stats, traits and progression. It also narrates the whole ability-command round trip. The method summaries do the same thing. SetBattleContext lists stamping the battle id, building the pathfinder, handing abilities their context and seeding Temper memory. TryBindToThisBattleFromClient lists registering in UnitLookup, pointing the TBSF unit at the grid and building abilities. ServerGrantExperience spells out which UnitPower constants feed essence per level. Each of these is a prose copy of the method body that nothing checks.

That is the real problem. These comments are a second source of truth. Other files in the same sweep are also losing long doc blocks, and some of the members and mechanisms those blocks describe are being changed or removed at the same time. So I can't trust a step-by-step comment to stay correct. A reader who believes the comment over the code gets misled. The useful parts are the ones that are hard to read off the signature, and those are what I'll keep.

So I'll rewrite each summary as one line that keeps that information. The class summary keeps three things: it is the authoritative networked half sitting next to the TBSF Unit cref, it owns synced combat state, and it owns the battle binding and ability-command channel. SetBattleContext keeps "Server" and the fact that it is called both before spawn and again on registration. That double call is a real gotcha for anyone adding side effects. TryBindToThisBattleFromClient keeps "Client" and "if not bound yet". ServerExecuteAbilityCommand keeps validate-then-execute-then-broadcast, because that contract matters to callers. ServerMarkPendingDeath keeps the non-obvious rule that removal waits for a client to confirm the death animation. ServerGrantExperience keeps that levels earn essence. ServerInitializeFromPersistent keeps "before spawn" and that it fills state and places the unit.

One alternative is to delete the comments entirely, since most of the server methods carry [Server] attributes. That would lose the timing notes: called twice, before spawn, and waiting on a client confirmation. Another is to keep the long text and fix it, which only postpones the drift. One line per member is the middle ground.

This file takes no code changes, only comment text. I need to check that the crefs and paramrefs I keep still resolve, so XML doc generation doesn't warn. Those are Unit, the battle paramref and the command paramref. The crefs I drop are NetworkTilemapUnit, UnitLookup, UnitPower.LevelCap, UnitPower.EssencePerLevel and UnitPower.SpendableEssencePerLevel. Dropping them can't break anything. I should still look at whether anything else, such as external docs, linked to these summaries.

There is no behaviour here for a test to pin. What matters is that the project still builds cleanly with documentation warnings enabled, and that the existing battle and roster tests pass unchanged. That shows the edit touched only comments.